The best-time display sometimes shows the wrong hundredths digit. A saved time of 11.48 seconds can appear as "0:11:47" instead of "0:11:48", both on the results screen after a level and in the level's medal panel in the menu. The displayed time should always match the saved timer exactly, because players compare these times to beat them.

Both Niveau_Intermediaire and Menu_Succes_Score_Niveau turn the loaded timer (Recup_Chrono, in hundredths) into minutes, seconds and hundredths. They get the hundredths by dividing by 100 as a float, subtracting the integer part, multiplying by 100 again and truncating. Values like 1148 become 11.48f, which a float cannot hold exactly. It comes out slightly low, so the truncation drops it to 47. The seconds and minutes are computed from the integer part, which is why only the last field is affected. The fix is to take the hundredths straight from the integer timer with modulo 100, which involves no fractional float. Rounding the float expression instead would only hide the error, and it could give 100 in odd cases. The same formula is copied in both classes, so I change both the same way.

The existing tests pass by luck. Their values (1250, 6543) happen to survive the float round-trip, so they can't catch this bug. I'm switching J47 to 1148, expecting "0:11:48" on the results screen. In the menu test J11 I'm using 12345, expecting "2:03:45", which also checks that the minute value carries over correctly. Each value pins down the hundredths field on one of the two screens.